Two tests in the job test class repeat the same closing sequence word for word. Each turns the screen to 1920×1080 landscape, checks that the first draw fills the wider four-column layout, taps the first button and expects the loading scene to be loaded once. This duplication should go, so that a future layout or scene change is made in one place and the two tests cannot drift apart.

Right now the first test ends with a commented block. It calls Screen.SetResolution(1920, 1080, true), runs "frames 1" and asserts that Engine.Draws[0].rect is Rect(30, 262.5f, 465, 465). It then taps at 100,300, runs another frame and asserts that Printed("level: loaded LoadingScene") equals 1. A second test, inside a nested block before Program.Start("PhotoListPHP"), has exactly the same six statements inline. Both tests share the same portrait expectations just before, such as the Draws[8] rect at (30, 540, 255, 255). So the landscape step is the same check in both places, not a coincidence, and it should live in one private helper method with a summary comment that takes over the old inline comment.

I'm not adding parameters. Both call sites use identical values, and a parameterised helper would just add noise. I'm keeping it a plain void method on the test class, not a separate [Fact], because it depends on the state each test has set up first: the loaded scene and the Printed counter. The one thing to watch is that Printed counts the loaded message as exactly 1 in both contexts, which held before and is unchanged. No other files need touching, and the assertions stay exactly as they were.